Splitting a combined image into tiles gives wrong results. The trimmed image is one pixel short on the right and bottom, so the last tile of a 3600-row page comes out 699 rows tall instead of 700. The blank-row search ignores the rightmost column. In horizontal mode a tile can run past the image's right edge. Calling the split twice piles old tiles into the new result, and an all-white image causes a failure instead of an empty result. Images loaded from bytes should also stay usable after loading. Tiles should match the content exactly.

The constructor wraps the byte array in a MemoryStream and builds finalImage straight from it. The stream is then disposed at the end of the using block, but a GDI+ Bitmap generally needs its source stream to stay open for its whole lifetime, so later pixel access or saving can fail. I'll decode into a short-lived Bitmap inside the same using scope and copy it into finalImage. That image owns its own pixels and does not depend on the stream. Keeping the stream open instead would mean tracking its disposal, which this class does not do today.

TrimWhiteSpace treats rightmost and bottommost as inclusive pixel indexes. It then computes the width and height as a plain difference, which drops one column and one row. That lost row is why the last page measures 699 instead of 700. Adding one fixes the extent. Once I add one, the starting values of rightmost and bottommost have to change from 0 to -1. Otherwise an all-white image would get an extent of 1 and skip the existing zero check that returns null. That check works whatever topmost starts at, because leftmost starts at 0 and rightmost at -1, so the width alone comes out 0. FindWhiteRowFromEnd has a related bug: its column loop stops at Width - 1, so it never tests the last column. A mark touching the right edge can make a row look blank and cause a bad cut.

The split method adds tiles to an `images` collection that probably lives outside the method, so repeated calls return tiles from earlier calls too. A fresh local list fixes this, and it also gives me something to return when TrimWhiteSpace yields null. Today that null would throw at bmp.Width. The general elementWidth expression also looks backwards. When there is room it takes the whole remainder, and when there isn't it takes desiredWidth, which can crop past the edge. I'll clamp the width for Horizontal mode the same way the height is clamped. I'm leaving the general expression alone rather than rewriting it for every mode. Vertical mode always starts at column 0, so its crop probably keeps the full width either way, and I'd rather not change that behaviour here.

The existing page-height test should now expect 1500, 1400 and 700, covering rows up to 3599, and its comment should say so. Further tests should check that an all-white input gives an empty list, and that two calls on the same instance return the same count. They should also check that a horizontal tile never exceeds the image width, and that ink in the last column stops a row from counting as blank.